Each download request accepts a user state object, but the completion event never hands it back. Handlers get the request's "open in new window" flag instead, so callers cannot tell which of their requests finished. This is true for successful downloads, failed ones and requests cancelled while still queued. A download queue also has no business deciding about windows. What callers need is a way to ask that a request skip the cache and fetch fresh content. The completion event should return the exact object passed in when the request was queued, in every outcome.

Today `Enqueue` takes a URL, a `newWindow` flag and a `userState`, and stores all three on a `PendingRequest`. Every place that builds a `DownloadCompletedEventArgs` passes `item.NewWindow()` as the last argument. That covers the loop that flushes queued items as cancelled, the 200-with-result success path and the failure path that wraps the status code in a `WebException`. The stored `userState` is set but never read back, so the completion handler cannot tie an event to its request. I think the window flag was meant for a UI caller and ended up in the place where the state should go.

I want to replace the window flag with a flag that says whether the request should bypass the cache. I'll store it on `PendingRequest` in the same slot, and pass `item.UserState()` in all three completion paths. I'd rather not keep the window flag and add a fourth parameter. Nothing in the queue acts on it, so it would stay a dead value, and a second bool would make calls like `Enqueue(url, true, state)` easy to misread. Changing the type's contract is cleaner.

Several other pieces have to follow. `PendingRequest` needs accessors for the new field, and its window accessors go away. The code that issues the HTTP request has to read the flag and set a no-cache policy when it is true. I still need to check how the request is built before I know exactly where. The constructor and property of `DownloadCompletedEventArgs` probably need to take and expose an object user state instead of a bool. Every caller of `Enqueue` needs updating, and any caller that relied on the window flag has to handle windows itself. Tests should check that the same state object comes back on success, on a non-200 or null-result failure, and on cancellation of items still in the queue. A null state should come back as null. They should also check that the cache-bypass flag changes the outgoing request only when it is set.